Excel report export never works: createExcelAndSend always fails with "没有找到模版文件夹路径", even when templates exist, because the template and temp folder locations cannot be configured. Let both folders be set in the application settings (ExcelTemplatePath and ExcelTempPath) so reports can be generated.

Right now the template-folder lookup after the empty-name check starts from a hard-coded empty string, so the String.IsNullOrEmpty check always fires. getTempFileName also starts from an empty string, so there is no real temp folder. The cause is simply that nothing supplies these paths. Reading them from ConfigurationManager.AppSettings under ExcelTemplatePath and ExcelTempPath is the smallest fix. It keeps the existing empty-path checks meaningful: a missing key still produces the same error. A new parameter or a hard-coded default folder would leave deployments with no way to choose where templates and temp copies live.

The existing test asserts the folder-path error for "report", and that assertion no longer holds once the test config probably points both keys at "templates" and "temp". I'll replace it. The new test writes a random-byte report.xls into templates. It records which .xls files are already in temp. It accepts any exception, since Excel isn't available, and then pins down what matters: exactly one new file appears in temp, its name is all digits plus ".xls", and its bytes match the template. The test then deletes that copy.